Menu and ribbon icons in PowerPanels are taken by index from the generic `ImageList`. These icons are the small images on the 2D/3D graph measure menus, the ribbon menus, the status labels and the tooltips. They should all come from the 16-pixel image list, so that every small icon has the intended size and look across the panels.

Throughout the PowerPanels partial class, small images are pulled by position from `Me.ImageList`. In this file, the 2D and 3D graph menus build a `ToolStripMenuItem` for each measure and set its image to `Me.ImageList.Images(77)`. The other partial-class files do the same for ribbon `SmallImage` properties: conditional, document and cube labels, distribution and segmentation menus, and the super-tooltip image keys. The intended source for these small icons is `ImageList16`, so every such reference, in every file, has to point there.

I'm keeping each index exactly as it is, because the comments already say these are positional lookups. That only works if `ImageList16` holds the same images in the same order as the old list, and is at least as long. The highest index in use is 85, in the tooltip setup, so I still need to confirm `ImageList16` holds at least 86 images. I also need to grep for any remaining `ImageList.Images(` uses. A useful check is that index 77 in `ImageList16` is the measure icon, and that the 2D and 3D menus still share it.